The command-door and tool-kind enums are getting new member names, and the AI reference table code still uses the old ones. It needs to work with the new names while producing exactly the same cell text as today, so the generated reference documents do not change.

The door cell is built by a switch on `info.Door`. The MCP door lists each tool name from `info.Detail` in backticks, the console door prints "Consola", and the indirect door prints "≈ " followed by the escaped detail. Anything else falls to "—". `KindLabel` maps Genera, Muta, Crea and Prepara to Spanish labels, with "Trata" as the fallback. Since the members are being renamed, I map them one to one: Mcp becomes Tool, Console becomes RunCommands, Indirect becomes Blocked, and Genera, Muta, Crea and Prepara become View, Edit, Write and Files.

I keep the visible labels hard-coded rather than deriving them from the new English member names. Deriving them would quietly change every generated table.

The main risk is that both switches have catch-all arms. A wrong pairing would still compile and would just render "—" or "Trata". A test should therefore pin the exact label for every door and every kind, including the backtick split for Tool and the escaping for Blocked. Other places that use these enums probably need the same update, and that still needs a look.